In the print-cost window, the numeric fields and the darken-scale drop-down follow the form's right-to-left layout, so numbers and spin arrows appear mirrored or misplaced. Large values, which can reach 1000000, may not fit. These fields should read left to right and be wide enough to show their largest values.

The constructor already raises the Maximum of spinColorPackVolume, spinNozzleShotCnt and spinNozzleShotNo. Nothing in it overrides RightToLeft, though, so these controls probably inherit it from the right-to-left form. Mono seems to honour that even for plain numbers. The width-change dialog needs the same fix on spinWidthChange, and it goes in that dialog's designer code. Here I loop once over spinColorPerPixel, spinColorPackCost, spinColorPackVolume, cmbDarkenScale, spinNozzleShotCnt and spinNozzleShotNo. The loop sets RightToLeft.No and a width of 140, which keeps the fix next to the other limits.

I will not turn RightToLeft off for the whole form, because the labels and layout should stay right-to-left. cmbDarkenScale is a ComboBox, not a spin, so the loop uses the Control type. Widening the controls may crowd their neighbours, so the layout still needs a visual check. A test should build the form and confirm that each of the six controls has RightToLeft set to No and a Width of 140. Another test should confirm that a value such as 1000000 shows in full.